Back-key registration on InputManager and the WatchVideoManager.Play callbacks now take CallableAction objects, the same wrapper buttons already use for releaseFunc, instead of bare method groups and lambdas. CatSlotMenu still passes plain delegates, so it no longer builds against the new signatures. It needs updating so the back key still returns to the last menu and the video free spin still works.

CatSlotMenu passes raw delegates in three places. When the menu is shown, and again in the else branch near the end, it clears the back stack and registers SlideToLastMenu. The free-spin video passes four lambdas plus Placement.catSlot to WatchVideoManager.Play. The second lambda shows the success message and passes a callback that calls ConfirmNormalSlot when OK is pressed. The fourth checks the tutorial flag and shows or hides the free button. Because AddBackFunction and Play now expect CallableAction, every one of these call sites has to be wrapped. The other menus, such as ShipsMenu, ReadyMenu and ShipBoard, get the same treatment.

I wrap each argument with new CallableAction(...) and leave the bodies and their order exactly as they are. I don't restructure the callbacks or add delegate overloads to the managers, because a single callback type matches how button releaseFunc already works. This menu always calls ClearBackFunction before AddBackFunction and never removes by reference, so identity doesn't matter here. Panels that call RemoveBackFunction with a fresh wrapper do depend on it, and whether CallableAction compares equal by its target still needs a look. A test should check three things. Pressing back in this menu calls SlideToLastMenu. A successful video leads to ConfirmNormalSlot after OK is pressed. The final callback still toggles the free button.